The reducer that the step-by-step solver uses exposes its main evaluation step under the opaque name `ceb`, so calls to it say nothing about what they do. Give it a descriptive, intention-revealing name and update every caller, without changing any computed result.

In this control, the square-root step builds a `Solver.Reducer` from `answerAfterAdd`, calls `ceb()` to get a `ComplexNumber`, and then writes both `formulaCalc.ToString()` and the result into the steps. Nothing in the name `ceb` tells a reader that it reduces the expression to a value. I'm renaming it to `Reduce`, which matches the class name `Reducer`, rather than leaving the old name alongside a new alias. Two spellings of the same operation would only keep the confusion going.

There are two call sites here: the single-item branch that produces `answerAfterRoot`, and the later one that produces `answerAfterRoot2`. The method itself lives in the reducer class, and other files probably call `ceb` too. I need to search the whole project so the build still compiles. Behaviour should not change. Any existing tests that check the generated step text and the final complex values should still pass unchanged, and that is what shows this is a pure rename.